In the archive method, the local variable holding the per-manufacturing-service output folder is named `toDok`. The name is unclear and says nothing about what the folder is. Give it a name that describes it as the archive directory so the method is easier to read and maintain. Behavior must not change.

The method reads the upload date from `GetInstructions(projectData).UploadDate` and turns it into a directory name with `FileHelper.DateToDirectoryName`. It builds a base path from `PathsLocalShared.GetOUT()` plus `ProjectPath.GetManufacturingService(projectData)`, then appends the date folder to get `toDir`. If `toDir` does not exist, it does its work there. Otherwise it logs "Version already in Archive". Either way it opens the base path with `OpenInFileBrowser.Open`. The variable for that base path is called `toDok`, which is unclear. The log message and the method's purpose show it is the archive root, so I'm renaming it `archiveDir`.

This is a local rename only. Its three uses are the declaration, the `toDir` construction, and the `Open` call. All three are in this method, and the values computed stay the same, so nothing outside needs to change. The risk is missing one of those references, and the compiler would catch that. A test would check that the folder opened is still the service-level directory and not the dated one. That behavior already holds and should stay as it is.